The manual-drive tank demo controller is full of casts that do nothing: float literals written as double casts, explicit bool casts on Unity components, comparisons that upcast both sides to UnityEngine.Object, and float or double casts on screen sizes that already promote on their own. They make simple lines like the camera pitch clamp, crosshair placement and gold updates hard to read and review. I want these casts removed from the controller, and from the other demo scripts that use the same patterns, with gameplay, audio, GUI layout and camera behaviour staying exactly the same.

Right now TKD_ManualDCtl writes almost every numeric and object expression with explicit conversions. The engine volume is set with (float)0.03 and (float)0.07. The gold updates wrap the result of GetUpgradeValByKey plus a parsed int, or minus 10 on repair, in (float)(...). The detection handlers test (bool)otherTank and (bool)itemCtl. The OnBye handler compares (UnityEngine.Object)tkCtl with (UnityEngine.Object)myTankCtl. The crosshair and camera code casts Screen.width, Screen.height and the euler angles to float or double before doing arithmetic that would promote anyway. None of these casts change the result. They only bury the logic, like the pitch clamp that lets 0 to 40 through, clamps values above 40 up to 300 down to 40, and snaps values in (300, 360) to 0.

For each cast I need to check that the implicit conversion C# would apply gives the same type and value. Literals like 0.03f are the float the old double-to-float cast produced. For int divided by 2f, or 360f divided by an int segment count, the int is promoted to float just as the explicit cast did. In the camera rotation, control.y2 * 10.0 and myX * 30.0 are already double because of the double literal, so the euler x or y is promoted to double anyway. The outer (float) has to stay, because a double does not convert to float implicitly. The same applies to xT and yT, where Screen.width * 0.5 is a double that still needs the float cast. The comparisons against 360, 300 and 40 compare floats with whole numbers that are exactly representable, so dropping the (double) leaves the branch decisions unchanged. The trailing (float)0 in Vector3 becomes a plain 0 through the implicit int-to-float conversion.

The object checks are where I have to be careful, because Unity's null semantics depend on them. UnityEngine.Object has an implicit bool conversion, so if (otherTank && ...) still uses Unity's alive check and not a plain reference null test. Comparing tkCtl != myTankCtl between two TK_TankCtl references still resolves to the == operator inherited from UnityEngine.Object, unless TK_TankCtl declares its own. That is probably not the case, but I should confirm it, and that confirmation is the only reason the upcasts could ever matter. The gold sum is float on the assumption that GetUpgradeValByKey returns float, which the comment saying gold is stored as a float supports. I still need to check the signature, because an int return would make the cast meaningful.

I am not rewriting any logic here, such as moving from typeof-based GetComponent to generics or switching to newer scene-loading APIs. Mixing those in would make the change hard to check as behaviour-neutral. The aim is a change where every edited expression evaluates to the same value.

The same patterns show up in the NavMesh demo's event handler and OnGUI, in the setting controller's SpawnTank guard, and in the menu buttons, so I will clean those up the same way. In the menu and NavMesh GUI rects, Screen.width / 2 - 100 has to stay integer division followed by an implicit conversion to float, and that is exactly what the old (float)(...) wrapper did. I must not accidentally turn it into a float division.

Checking this is mostly a matter of the project compiling without new warnings and the behaviour matching. A useful test would check several things. The crosshair rect is centred at Screen.height - yT for a few screen sizes. The pitch clamp produces 40 for an input of 41 and 0 for an input of 301. The gold goes down by exactly 10 on repair. Destroyed components are still treated as false in the detection handlers, so a dead tank never becomes an aim target.